King Crimson's strike in the Golden Wind foes section relies on default behaviour from the shared launch and impact helpers. Those helpers now have an extra yes/no choice, and the strike should state both choices itself rather than inherit whatever the default is. The knockback on a landed hit and the crimson impact burst should behave as intended for this move. Other techniques that use the same helpers should not be affected.

Today, when the strike is not blocked, the host calls GfNet.Launch with four arguments: the target, a velocity, 0.5f and true. The velocity is the strike direction plus a 0.35 upward bias, normalized and scaled by GfCfg.KcLaunch. On the visual side, a blocked strike shows white sparks and returns early. Only a landed hit reaches Core.StandFx.Impact, which gets a 1.3f scale and crimson at 0.95 alpha. Both helpers now take one more boolean, and I want King Crimson to pass it explicitly. That way the move's behaviour does not drift if a default changes. I set the launch flag to false and the impact flag to true. What each flag does is defined in the helpers, so I'll check their declarations to confirm these are the right values for this move rather than guessing from the names. The other related edits, such as the hang code now ending GfMove.KindHang instead of GfMove.Lock, probably belong to the same rework of movement kinds. They don't change this call site.

I'm only adding an argument at each call. The blocked check, the upward bias, the damage scaling and the RPC fan-out stay as they are. A test should confirm three things. A landed strike still launches the target along the biased direction at KcLaunch magnitude with the 0.5f duration, under the new flag. A blocked strike still never launches and only shows sparks. The impact burst appears only on an unblocked hit, with the new flag applied on every client.